When a snake's head crashes into another snake's body, the death reason passed to HeadCrashed comes out backwards. A snake that runs into the player's snake is reported as punched by an enemy, and the reverse case gets the player reason. The reasons should match who the crashing snake actually hit, because the reported cause of death is wrong otherwise.

In BaseActor, when the actor has an Owner, the code picks a DeadReason from whether the struck actor's snakeOwner is the main snake. It then calls Owner.HeadCrashed with that reason, the actor's attackable ImpactDamage and false. At present, hitting a main-snake actor yields PunchedByEnemy, and the comment says this is on purpose, naming the reason "from the victim's side". But the snake that dies here is Owner, the one that crashed, not the actor it hit. So the reason has to describe Owner's death: running into the main snake means it was punched by the player, and anything else means it was punched by an enemy.

The fix is to swap the two results of the ternary and rewrite the comment so it says the reason is named from the crashing snake's side. The null check on snakeOwner stays, so an actor with no snake owner still counts as an enemy. Whatever uses the DeadReason values probably still needs checking in case it was written to work around the inversion. A test should crash an AI snake into the main snake and expect PunchedByPlayer, and crash into another AI snake and expect PunchedByEnemy.